The AFN 03H/05H Fn 48 transmit-power members use an AFN03/AFN05 naming style, while the surrounding code names things by AFNF3H/AFNF5 (for example the AFNF3H.F48 case labels and AFNF5F52Down). Rename them to match so they are easier to find and read, with no change in behaviour.

The reply dispatch switches on AFNF3H.F48 and on 49. Both cases call Analysis_AFN3F48, read pro376.StuAFN03F48Up.BandSendPower, and then pass it to ShowCCOSendPower or ShowSTASendPower. Nearby types already follow the AFNF-prefixed style, such as AFNF5F52Down and P3762_AFNF5F49_down. The Fn 48 family is the odd one out, and Analysis_AFN3F48 doesn't even agree with its own result structure, AFN03F48Up. That makes the code hard to search.

Since this is a pure rename, every declaration and reference has to move at once. That covers Analysis_AFN3F48, the AFN03F48Up and AFN05F48Down classes and their Stu fields, Format_Data_Afn03F48 and Format_Data_Afn05F48, and the object initialisers in the Fn 48/49 down-frame builders, along with the doc comment that names AFN05F48Down. The build catches anything I miss. Reflection or serialization that uses these names by string would not be caught, so that is probably worth a search. A test only needs to confirm that the Fn 48 and 49 replies still fill BandSendPower and that the down frames are encoded the same as before.